In the task save routine, the local holding the `UserAutomationTaskReadWrite` instance is named `reader`, even though it only inserts and updates records. The misleading name makes the save path harder to follow. It should be renamed to say what the object does, matching the clearer naming being applied across the other save routines.

The save routine creates a `UserAutomationTaskReadWrite` and calls it `reader`. It then calls either `Insert` or `Update` on it. Insert is used when `newTask.TaskId` is negative, and it passes `taskId` by ref so the new id can come back. Nobody reading this code would expect a "reader" to be writing records, so the name misleads. I'll rename it `taskReadWrite`, which follows the type name and the `workflowReadWrite` / `notifyReadWrite` style used elsewhere. I considered `writeTask`, which one sibling form uses, but the type-derived name is more consistent overall.

This is purely a rename of a method-local variable. The branch condition, the ref/out arguments, `ShowMessage(message)`, and the `ok` handling all stay the same, so behaviour can't change. Only the three uses inside this method need editing. No new test is needed beyond confirming that insert and update still save and report their message as before.